The form marks which mode is selected and whether a run is active only through the colours of its buttons, and different parts of the form disagree on which colours mean what. Mode selection is checked as blue in one place, orange in another, pink in a third and flat in a fourth. As a result, the transient mode query, the pre-filled transient and battery rows, and the set-value handling can act on the wrong mode or on none at all. I want one colour scheme used everywhere, so each handler reads the state the rest of the form actually set.

Right now the refresh code picks the transient mode query by checking which of btnCC, btnCV, btnCR or btnCW has ColorTable equal to BlueWithBackground. If none matches, it sends no query and the mode string stays empty. The same form also uses BlueWithBackground for "running" buttons, such as btnTransTrig while it shows Stop. Meanwhile btnTransitionAdd_Click looks for OrangeWithBackground to find the selected mode, updateSetValueThread looks for Pink, and the battery row insert looks for Flat. All of these handlers answer the same question but expect different colours, so at most one of them can agree with whatever actually paints the mode buttons. The others fall through their else-if chains and quietly do nothing.

Colour is being used as state, so there is a real choice: move this into explicit fields, or fix one convention. Moving it into fields would touch every place that sets or reads these colours, and most of those places are spread across files I'm not rewriting now. So I'll settle on a single meaning per colour. MagentaWithBackground means the selected mode. BlueWithBackground means an active transient with a Stop button. OrangeWithBackground means an idle Run, Trig or Download button. Flat means a running program or Go/NG test; that matches how btnGONGRun is already tested, since Flat there means the test is running. In this file, that means the four mode checks use magenta. The idle btnTransitionDownLoad and btnTransTrig states become orange instead of plain Blue. The running btnProgramRun becomes Flat.

The transient stop logic in the other form file has to follow this. It currently treats OrangeWithBackground on btnTransTrig as "running", but this file sets BlueWithBackground when Trig shows Stop. So that check moves to BlueWithBackground. The pink checks around btnSetRange and updateSetValueThread, including the LED mode buttons, move to magenta. StopScanRun and the Go/NG stop path reset to orange. Whatever code paints a mode button when the user clicks it probably also has to use magenta, otherwise none of these checks will ever match. I still need to go through the mode-button click handlers and the scan and list run starters to confirm that.

Edge cases: when a transient is configured but not running, this path still puts the form into the dynamic-run state with Download showing Stop in BlueWithBackground. Trig becomes orange and visible. That has to stay distinct from the running branch, where Trig is blue and Download is orange but hidden. The "no mode selected" fallthrough must keep sending nothing rather than defaulting to CC. A pulse or toggle mode should not be affected by the idle-colour change.

A test should select each of CC, CV, CR and CW and check that the matching TRAN:MODE? query is issued. It should check that adding a transient row and inserting a battery row fill in that mode's values. It should check that the continuous-mode stop path fires only when Trig shows Stop. Finally, it should confirm that after stopping, btnTransitionDownLoad is orange and btnTransTrig is hidden.